The studio has no way to search across a whole project. We want a search overlay that groups results by category (views, templates, states and so on), lets users filter by category, lists the references of a chosen result and previews it. While adding it, the datapool namespace filter names should become clearer, and the datapool view must keep building its item lists and running its delete and link actions exactly as before.

The datapool view model calls ModelAction.Execute with a bare ExecutionMode in two places: Asynchronous when deleting the selected datapool items, Synchronous when setting a datapool link. The search work probably brings another type named ExecutionMode into scope, which would make the bare name ambiguous. Other files solve this with a using alias to Jaldanex.Guide.Studio.Model.Actions.ExecutionMode. This file sits in Jaldanex.Guide.Studio.Datapool.ViewModels and has only two uses, so I write Model.Actions.ExecutionMode directly; Model resolves against the enclosing Jaldanex.Guide.Studio namespace. The modes themselves do not change, so deletion stays asynchronous and linking stays synchronous.

The NamespaceFilter members are also being renamed. Current becomes SelectedNamespace, which is set during initialization in the other datapool view model. Direct becomes IncludeSubnamespaces, and All becomes AllNameSpaces. In the switch on NamespaceSelector.CurrentNamespaceFilter, each branch keeps its behavior. The IncludeSubnamespaces branch still builds a NamespacePartList from the given namespace. The AllNameSpaces branch still builds one from the project's RootNamespace. I still need to check the rest of that switch and any XAML bindings, converters or saved settings that refer to the old names. A stale string there would compile but quietly fall back to the wrong filter. A test should cover each filter value producing the expected item source, and confirm that delete and link still run in their modes.